Target schedules in Quoter use their own local enum for what a target is based on (Sales, Gross Profit, Units, Monthly), while the shared SytaBex models describe the same idea separately. Loading a saved schedule has to cast between the two, and the dashboard widgets carry the local type too. Quoter should use the shared models definition throughout, so there is a single source of truth.

Right now TargetRecurrenceSchedule stores its basis as Quoter.Targets.TargetBase. The TargetBasedOn setter switches on it to set TargetBasedOnText, and the internal constructor defaults it to TargetBase.Sales. Elsewhere, schedules loaded from the model are built by casting target.Schedule.BasedOn to Targets.TargetBase, and the dashboard widgets take Quoter.Targets.TargetBase as a parameter and as a nullable property. Two parallel enums for one concept can drift apart, and every boundary needs a cast. I'll switch the property, its backing field, the switch cases and the constructor default to SytaBex.Models.Targets.TargetBasedOn, adding the using. The property and the type then share the name TargetBasedOn. C# resolves TargetBasedOn.Sales to the enum member in that case, so I can leave the property name alone and not touch its callers.

I also have to update the widget signatures, the BasedOn property, and the two setup editors that cast comboBasedOn.SelectedIndex. Those casts depend on the numeric order matching the XAML combo items, so I need to check that the shared enum has Sales, GP, Units and Monthly in the same order with the same values as TargetBase. The comments that still name TargetBase should probably be updated too. Tests should pin down that each value sets the right TargetBasedOnText, that a new schedule defaults to Sales, and that a saved BasedOn value round-trips through loading and through the combo index.